Today the news page is covered only by spawning its panel on its own and checking that its data list fills. That never shows a player reaching it from the lobby or using it. The news page should be tested the way a player uses it: from the lobby's main menu, seeing the server's news in a cell, and following its content into the store. Once that exists, the banner test should cover only the banners.

The current test in NewsTests waits for both the "news" and "news_v2" commands. It spawns a bare NewsPanel and a LobbyBannerController and checks Client.News, the page's mData count, Client.NewsV2 and the bar's mAllData count. The page half only confirms that Client.News[0].Id is "1" and that mData holds one entry after a standalone spawn. It does not exercise navigation from the main menu, the cell rendering, or what a content button does. Issue 22 moves the news page into a lobby-driven test alongside the guild pages, and the host now registers LobbyPage.News with its cell prefabs and content slots. Keeping the page half here would duplicate that coverage with a weaker version.

So I strip this test down to the banners. It waits only on the "news_v2" command, asserts Client.NewsV2[0].Id is "1" and that mAllData has one entry, and destroys only the bar in the finally block. I rename the test and the class summary to match. The page test should pin down three things: the main menu's news button lands on LobbyPage.News, an active NewsCell shows the expected title, and invoking its first content's button switches to LobbyPage.Store.